Air strike resolution, tasking and engagement code passes load capabilities around as bare numbers such as 8u, 16u, 24u, 2 and 4. Readers can't tell what each value means. Typos or misreadings in this logic go unnoticed. Every such check should use the named load categories so the intent is readable.

In this file, strikes on a marker call ResolveMarker with a literal load mask. One path passes 8u. Another passes 24u, and the package loop assigns 24u to load_flags. Elsewhere, code checks HasFlag(8u), compares a task load to 16u and then falls back to 8u, and tests naval loads with HasFlag(2) and HasFlag(4). The bit meanings exist only in someone's head. I'll use the named Load members instead: LandAttack for 8, AntiRadiation for 16, AntiShip for 2 and AntiSub for 4. The 24u masks become LandAttack | AntiRadiation. That reads as a combined strike and makes clear it is not a separate category.

Behaviour must not change. The named values have to equal the old literals exactly, and the OR has to give 24 as a uint for load_flags and ResolveMarker. The AntiRadiation-to-LandAttack fallback in the tasking and flight selection code must keep using the same bits. A test should confirm that those constants equal 8, 16, 2 and 4. It should also check that marker resolution and SelectActive fallback produce the same results as before.